In the cold-water installation form of the project (opened from the "lb_proyecto_ejecucion" section), the supply network's entity name typed into the TextBoxEntidad field is not kept. Saving and reopening the form should bring that typed value back instead of losing it.

The test now picks the supply type and the appliances (a sink and a shower), presses btn_grabar_datos, and checks the generated "instal_aguaf" document for the supply type and the flows' sum. Nothing checks that the free-text fields of the supply network survive a save. The entity field, TextBoxEntidad, is probably missing from whatever the form writes and reads back, so it comes back empty on reopening. The fix is to store and restore it alongside the other saved values; that save/load code still needs a look to see whether the other text boxes are handled consistently.

The test should type "Augas de Lugo" into TextBoxEntidad before saving. It should then reopen the same form through principal.Volver_abrir and assert the text is exactly that string. Reopening the real form, and not just reading the document, is what pins down persistence. Using accented-free plain text keeps the comparison straightforward.